Every test that needs the setup window repeats the same two steps by hand. It first resets the test registry to a given set of driver keys, then shows the default Setup form. The SQL Server tests wrap this in their own private helper. The other test classes inline it, and each does it a little differently.

I want one shared way to start the setup from a chosen registry state, used by all the test classes. It also has to be certain that the test environment (temp folder, registry path, stubs on PATH) is prepared before any registry access happens.

Today the SQL Server test class has a private Setup_starten that calls Registry_mit(OLEDBSchluessel, ODBCSchluessel), shows SetupKPPPT_Local.My.MyProject.Forms.Setup, and returns it. That helper always uses both driver keys. So the one test that also needs gRegKeyPath, Ohne_das_Login_findet_die_Serversuche_keinen_Server, skips it: it calls Registry_mit with three keys, shows the form, and clicks Deinstallieren, all written out by hand. SetupTests, FrontendInstallierenTests and SQLAnbindungTests repeat the same call-then-Show sequence. In the shared Testumgebung module, Registry_mit opens with "If Ordner Is Nothing Then Exit Sub". Ordner comes from a field initializer that calls Vorbereiten, and Stubs is a public mutable field assigned inside that function. That guard is the worrying part: if the module's fields were ever read before Ordner was set, the reset would silently do nothing and the tests would run against whatever registry was already there.

I fold Registry_mit into a public Setup_starten(ParamArray pSchluessel) in Testumgebung. It clears the three branches, creates the requested keys, shows the default Setup instance and returns it. Taking a ParamArray covers every existing caller with one signature. SetupTests calls it with no keys, most callers pass both driver keys, and the uninstall test passes gRegKeyPath as well. Returning the form lets callers chain calls such as .SQLDB.PerformClick() or .Deinstallieren.PerformClick(). I considered keeping Registry_mit and only adding a wrapper. I decided against it because that leaves two ways to set up the same state, and a test could reset the registry without showing the form or the other way round.

For the initialization order I move the work from Vorbereiten into a shared constructor, Sub New, of the module. In VB that runs before the first access to any module member. Ordner and Stubs can then both be ReadOnly, and Stubs stops being publicly writable. With the constructor guaranteed to run first, the Nothing guard no longer has a purpose, so Setup_starten does not carry it over. One detail: the loop that walks up from BaseDirectory looking for a "stubs" folder is unchanged. If no such folder exists it still walks up to a Nothing parent and fails, which is acceptable inside a test fixture.

Beyond this file, every call site in SetupTests, FrontendInstallierenTests and SQLAnbindungTests has to switch to the new helper, and the private copy here has to go so it no longer shadows or duplicates the shared one. The uninstall test becomes a single chained line. Datenbank_anlegen and the other helpers keep reading the same default form instances through My.MyProject.Forms, so they need no change.

No new test is needed, since this is a refactoring of the test scaffolding. The existing tests have to keep the same meaning. The no-driver case must still leave SQLDB and Frontend_Installation disabled, the two-driver case must still find the server, and the uninstall case must still start with gRegKeyPath present. The tests themselves do not check that the constructor runs before the first registry reset.